The bill screen no longer compiles because the split request contract has been renamed: the named argument it passes for amount parts no longer exists. Building the BY_ITEM and BY_AMOUNT split requests needs to match the current contract again, so splitting a bill works.

In BillViewModel, building the split request passes the amount list to SplitRequest under the named argument AmountParts. That happens twice: BY_ITEM passes it as null together with People, and BY_AMOUNT passes the collected AmountPart list. The record's parameter is now called Parts, so both call sites fail on the name and nothing else. The fix is to rename the named argument at each site. The values stay the same: null for BY_ITEM, and for BY_AMOUNT the same list, still labelled "Parte" when the input has no label.

I keep named arguments rather than switching to positional ones. That keeps each call clear about which slot is meant, and it means a future rename fails loudly instead of shifting values between slots. I still need to search for any other use of AmountParts, in tests or elsewhere. A test should check that a BY_AMOUNT request carries its parts under Parts, and that a BY_ITEM request leaves Parts null.